The code that chooses between the SQLite and SQL Server paths compares Valuestore.DBType against the bare numbers 2 and 1. Nothing in the code says which number means which engine, so the choice is easy to get wrong. I want each check to name the database engine it means.

Right now the export routine branches on Valuestore.DBType == 2 for SQLite and == 1 for SQL Server. The only thing tying each number to an engine is a comment. Whichever branch runs casts the connection object from the settings call, cstr, to the matching connection type, and a mismatch throws into the catch. Any other value leaves dt empty, so the output has headers only. Other user controls repeat the same literal comparisons. The settings call and the code that assigns DBType probably need a look too.

I'm comparing DBType against named members of a Database_Type type, SQLite and Microsoft_SQL, instead of adding local constants in each file. That way every caller shares one definition. It probably needs DBType itself to become that type. If so, whatever sets DBType has to change with it, and the members must keep the values 2 and 1 if the setting is stored as a number. The fall-through case that gives headers only stays as it is. A test should check that both stored values still pick the same branch as before, and that an unknown value still produces only headers.